After undoing an order in the test, the check that the screen has refreshed is unreliable. It waits for a "Zamówiony" status that one line, Kawa, shows the whole time. The test must wait until the undone lines have really left "Do odebrania" before asserting, so it stops passing or failing by timing.

Right now, after tapping COFNIJ, the test waits with CzekajNa for `#pole2 "Zamówiony"`. It then takes one more dump and asserts that "Do odebrania" is gone. Kawa shows "Zamówiony" throughout, so that wait is probably satisfied at once, before the other lines have changed. The dump can then still contain "Do odebrania" and the assertion races the refresh. The scale test has the same shape: it waits for `#pole3 "1"` and then hopes "1.25" has vanished.

What I actually want to wait for is the text disappearing. So I'm adding a Host helper, CzekajAzZniknie. It dumps, and while the text is still present it sends "wait 1" and tries again, up to the given number of seconds (default 40). It returns the last dump, so the caller asserts on exactly what it waited for. In this test I then check that `#pole2 "Zamówiony"` appears exactly four times, which pins all lines to that status and not just Kawa. I keep the highlight check on Pizza Capri. The scale test asserts "1.25" is absent in the returned dump, which also fails properly on timeout.